The network client code still uses bare magic numbers for protocol values: the 24-bit message type mask, the heartbeat message type, and the "disconnected" error code handed to pending RPC callbacks. These literals are repeated across files and give no hint of what they mean. Replace them with named values so the protocol rules are readable and stay consistent.

Right now the read path masks the incoming tag with 0x00ffffff before calling NetMessageRegister.Instance.Deserialize, and the send path repeats the same mask before Serialize. The heartbeat reset checks msgTagType == 13, so any message of that type, or any reply, calls myHeartBeat.OnReceiveMessage(). In the other file, QueryTemp repeats the mask, and the disconnect loop passes a bare 12 to each pending callback. Nothing says that 13 is the heartbeat type or that 12 means disconnected, and if the mask ever changes, every copy has to be found by hand.

I'll use a shared TYPE_MASK for the low-24-bit type selection. I'll compare against HeartBeat.HEART_BEAT_TYPE so the value lives with the heartbeat logic, and pass ErrCode.EC_Disconnected in the callback loop. I still need to check that these exist in the other files with the same values, 0x00ffffff, 13 and 12. TYPE_MASK also has to resolve from both classes that use it. Behaviour should not change at all. A test should confirm that a type-13 message still resets the heartbeat, that high tag bits are still dropped before deserialization, and that pending callbacks still get code 12 on disconnect.